After logging in, opening the calendar does not reliably show up in the main form's "Okna" (Window) menu. That menu should be enabled and list each open window, and drop the entry once that window is closed, so users can switch between windows.

Only a test is changing. It pins down the "Okna" behaviour on frmMain after TestApp.LoginAs(1). Once logged in, the calendar menu item mnuMainCalendar should be enabled. Opening frmCalendar through the FormCalendarOpen action should put an item named mnuMainWin_Calendar under mnuMainWindow, and that menu must itself be enabled. The job spec says the entry stays only until the window closes, so the test closes the calendar and asserts the item is gone from DropDownItems.

I look the items up by name instead of by index or text. That keeps the test stable if other windows or the Polish captions change. All menu access runs inside TestApp.Ui, because these are WinForms controls and must be touched on the UI thread. At the end I open and close a calendar again. That checks reopening still works after the first close, probably via the same handler, and leaves no window open for later tests.